A save button or cancel button that a data view stores in its footer does not reliably come back as a SaveButton or CancelButton when the model is loaded. The obsolete OldSaveButton and OldCancelButton classes use the same stored names, "MobileSaveButton" and "MobileCancelButton", as the current classes. A stored button can therefore resolve to the wrong class. Loading should always produce the current SaveButton or CancelButton. The obsolete classes should serve only the button conversion, and a saved page should round-trip without its buttons changing type.

OldSaveButton and OldCancelButton are marked obsolete and carry ModelClass names "MobileSaveButton" and "MobileCancelButton". Their doc comments say they exist so old models still load, and that the stored properties keep their values. From the test's wording, the current SaveButton and CancelButton share those storage names. When a unit is read back, the loader probably has two candidate classes for one name and can pick the obsolete one. The footer then holds a plain Button subclass instead of a SaveButton or CancelButton. OldSaveButton derives from Button, not from SaveButton, so any code that looks for SaveButton misses it.

Renaming the storage names of the current classes is not an option, because models already saved under "MobileSaveButton" would stop loading as the right type. Deleting the obsolete classes is probably not possible either, since the button conversion still appears to rely on them. So I keep them and make name resolution prefer the current, non-obsolete class. I also update their doc comments to say plainly that a stored name loads as the current class and that these classes exist only for the conversion. Where that preference is decided in the loader still needs a look.

For the test, I extend the existing round trip that builds a customer edit page, decorates it, and saves the unit. I add a SaveButton and a CancelButton to the data view's footer with AddFooterWidget. After reload I assert exactly one footer widget of each type with Assert.Single. That fails both when a button loads as the obsolete class, which gives zero matches, and when it is duplicated. The existing SaveChangesClientAction assertion on the first ActionButton stays as it is.